When saving or loading a game slot fails partway, for example because the save file is corrupt or serialization throws, the file handle stays open. The slot file then stays locked and later saves or loads of that slot can fail. Whether save or load succeeds or fails, the file should always be released.

In the save path, `File.Create(路径)` opens a stream, `bf.Serialize` writes `数据`, and `fs.Close()` runs only if serialization returns normally. The load path is worse. It opens with `File.Open(路径, FileMode.Open)`, deserializes into a `Cd`, copies a long run of fields into `单例<Data>.Instance`, and only then closes the stream. An exception from `Deserialize` or the cast, such as a truncated or incompatible file or a failed cast, leaves the handle open until the finalizer runs. That probably blocks the next `File.Create` on the same path.

I'm wrapping each stream use in try/finally so `Close` always runs. On load, I'm closing right after deserialization instead of after the field copying. The stream isn't needed once `数据` is built. A `using` block would do the same job, but try/finally keeps the existing explicit `Close` style. The exception still propagates, so callers behave as before. A test should feed a corrupt file to load, catch the exception, and then check that the same path can be saved again.